Several settings-screen tests close a screen and then reopen it on the same database to confirm that saved values show up. Today the reopen is written exactly like a first open, so it is unclear whether persistence is really being tested. Reopening should be explicit and should keep the saved state. The branch test should also confirm that chain-only fields are hidden for a branch, using an exact style check.

In the HashExport_Settings tests, the first block opens the screen, sets values, clicks btUpdate and checks them through s.mdb.GetParam. A second block then builds a fresh CScreen with the same sDb and form name and reads the fields back with Attr. Because that second open goes through the same constructor as the first, any first-open setup it does, probably preparing or resetting the database, runs again. Whether this disturbs what was just saved still needs a look. I want a separate static entry on CScreen for reopening, taking the same database and form name. It says plainly that this is the second visit and that earlier state must survive. I am not adding a flag to the constructor, because a named call reads better at each call site. The same pattern appears in the frmHashExport_AccClient test, so it changes there as well.

In the branch test, divParams is currently checked by stripping spaces, semicolons and the "display:" prefix and comparing the result with "none". That is loose. I will instead assert the exact style "display:none", which pins down how the page writes the style. I will add the same exact assertion for the element ChainOnly;2, so that the branch view is known to hide chain-only inputs. The rest of the test still sets tbsAcc;0 and checks HashAcc_0 for branch 2.